The data layer still references the old System.Data.Objects namespaces from Entity Framework's in-framework object services. These types now live under System.Data.Entity.Core.Objects, so the Enumeraciones entity and its siblings need to resolve them there so the project builds against the newer Entity Framework package.

Today Enumeraciones imports System.Data.Objects.DataClasses, and the _LConfsi getter declares its query as a fully qualified System.Data.Objects.ObjectSet(Of Enumeraciones) taken from Contexto.Enumeraciones. Once the project references the Entity Framework package, which relocates ObjectContext-era types under System.Data.Entity.Core.Objects, those names probably no longer resolve. The same relocation has to happen in the other generated entities, such as Provincias, Asociados and expedientescolegiados, so that attributes, EntityObject, EntityCollection, EntityReference and IEntityWithRelationships all come from the same assembly.

I am only swapping the import and the fully qualified ObjectSet type. The query logic stays as it is, including the StartsWith filter on the set. Changing the qualified names keeps the edit mechanical and avoids ambiguity with the existing System.Data.Entity import. The remaining System.Data.Objects references across the project and the BRISATRAEntities context still need a look. A test should confirm that _LConfsi still loads the filtered Enumeraciones rows.